There is no way to ask a job whether it changed one particular feature, identified by its FID and feature class. Callers such as the job explorer's tooltip need to get that feature's change record, or nothing when there is no job or the job never touched it.

Today this class exposes conflict checks that go through a JobTopic with a connection and a filter, for example CheckForwardConflicts and the shared Conflicts helper. None of them answers a narrower question: given a Job, a feature ID and a FeatureClass, what change did the job make to that feature? The tooltip needs a JobConflictFeature it can read, so I'll add a static helper that returns one or null. A null job is allowed and simply gives null.

I'll walk job.JobTopics and skip any topic where ContainsFeatureClass is false. In the remaining topics I scan GetModifiedFeatures(featureClass) and return the first entry whose FID matches. I'm not using a filter string here, because matching an FID in memory is simpler and avoids building SQL. Tests should cover a null job, a class no topic contains, an FID the job never touched, and a modified feature, which must come back as that exact entry.